In the shop tests, the static helper that finds a ball's row in the store list by prefab name has exactly the same name as the `BallItem` component type it returns. Calls like `BallItem("Sun")` read like constructor calls, and the type and the helper are easy to mix up. That makes the purchase and equip tests harder to follow and maintain. The helper should get a distinct, short name that says it returns one row of the list. Its behaviour and the tests' assertions must stay exactly as they are.

The helper takes a name and searches the components under "Canvas/Shop/Panel_Items/Store/Scroll/Content". It collects every `BallItem` there and returns the first one whose `pf.name` matches. A sibling helper, `Balls`, projects the same collection to an array of names. The trouble is the helper's name, not its logic. A static method called `BallItem` sits in the same class that uses `BallItem` as a type, including inside its own body as the generic argument to `GetComponentsInChildren`. The C# compiler probably resolves this correctly, because the generic argument position only looks up types. But for a reader, `BallItem("Star")._inUsingTag` looks like building a new component. Some analyzers or IDE refactorings may also trip over the clash.

I'm choosing a short name, `Row`, that describes what comes back: one row in the shop's scroll list. A longer name that repeats "Ball" would bring the confusion back. I considered changing the helper to return something other than the component, such as a transform path for `Tap`. I'm not doing that. The tests read `_inUsingTag` straight off the component, and `Tap` already takes the item plus a relative path like "Panel_Buy/Button_Buy" or "Panel_Owned/Button_Use". Keeping the return type means only the name changes.

Every call site has to move with the rename. The first shop test tries to buy Sun, buys Star, uses Star, and checks the in-use tags on Star and Standard. The time-attack comparison test buys and uses Fire. I'll update every occurrence in this file. I should also search the project for any other caller of the static `ShopTests.BallItem` before finishing, though it is probably private to this class. `First` still throws when a name is missing, and that failure behaviour stays as it is.

No new test is needed, because this is a pure rename. The existing tests still pin the behaviour down. They check the category lists before and after purchase, the coin total of 1000 after buying Star, the `Using_Ball_ID` pref value of 4, and the toggling of the in-using tags. Running them unchanged in meaning confirms the lookup still finds the same rows.